In the method that builds the DB2 filter settings from the stored filter info, the local variable holding the result is named only after its struct type, `struct6`. That name says nothing about what the object holds. Anyone reading this code, or the trace calls that log each field, has to work out that it is the connection's filter configuration: the schema, database name, table types, and object filters. Please give this local a name that says what it holds, so the method is easier to follow and maintain. Behaviour, traced output and the returned value must stay exactly the same.

Today the method calls `DB2.InternalStruct6.GetNew()` and stores the result in a local called `struct6`. Inside the try block it fills that object from `finfo`. The schema filter comes from `getSchemaFilter(ConnectionString, finfo)`, and the database name is quoted with `getQuotedString`. The exclude-system-schemas flag and the table types are copied across. If the table types are null or blank, they are replaced with the fixed list "T,H,S,U,N(LUW),T(iSeries),T,G,X,N(zOS)". The tables, views, procedures and functions filters go through `formatObjectFilter` and are then quoted. Finally `Initialized` is set to true and `Version` to "1.1". Two trace calls, `pdFncData5` and `pdFncData2`, both under id 863, log every field except the database name filter, `Initialized` and `Version`. After the try/catch, the same local is returned.

The problem is only one of naming. `struct6` repeats the type name and hides what the object means. The code is dense: a dozen assignments plus two long trace calls with positional arguments. So a reader keeps seeing "struct6.SchemaFilter", "struct6.ViewsFilter" and so on, and has to hold in their head that struct6 is the filter configuration. A name like `filterSettings` makes each line read as what it is.

The code hints at another option: rename `InternalStruct6` itself, since that type name is equally opaque. I am not doing that here. The type lives in the `DB2` namespace and is probably used by the callers of this method and by whatever consumes the result. Renaming it would spread well beyond this one method, and I have not checked where it is referenced. A rename of the local is fully contained in the method body. It changes nothing in the signature, the return type, or anything a caller can see. If the type name is worth fixing, that is a separate, wider change.

The main risk in a rename is missing an occurrence or creating a clash. Every use has to move together: the declaration, each field assignment, the null-or-blank check on `TableTypesFilter` and the default that follows it, every argument in both trace calls, and the final `return`. I still need to check that nothing else in this method is already called `filterSettings`, whether an outer local, a parameter, or a field that the unqualified name would now hide. The catch block sits between the try and the return, so I should confirm it does not touch the variable. If it did, it would need the new name too.

Nothing about behaviour should shift. The trace message texts ("Schema filter ", "Exclude system schemas ", "Table types filter ", and the rest) are literal strings, not derived from the variable name, so the logged output stays identical. The object is still created before the try, so it is still returned even when the try body throws. In that case the caller still gets an uninitialized struct with `Initialized` left at whatever `GetNew` gives.

No other files need to change. Tests cannot see a local name, but existing or new tests around this method should still pass and are worth having. One should check that a blank table-types filter yields the default list. Another should check that an object filter such as EMP comes back as the quoted pattern with a trailing wildcard, per the comment. A third should confirm that a fully populated result has `Initialized` true and `Version` "1.1". If setting up the connection to reach that path is practical, one more should confirm that the exception path still returns a non-null, uninitialized struct.